The horizontal scroll viewer's offset callback is hard to follow. It is named in lowercase as a generic "property" handler, and its parameters swap the usual names, so the event args are called `o` and the object is called `e`. Naming should read clearly and follow .NET conventions so the slide-animation code is easier to maintain.

The `SmoothHScrollViewer` registers `MyOffsetProperty` with a change callback called `onMyPropertyChanged`. The callback casts its first argument to the viewer and assigns the new value to `MyOffset`, whose setter calls `ScrollToHorizontalOffset`. The behavior is fine. The problem is readability. The name is camelCase and vague, and the first parameter is named `e` while the event args are named `o`. That inverts what every WPF reader expects. I will rename the callback to `OnMyOffsetChanged` and use the conventional `d` and `e` parameter names. Because the method is private and static, the only reference I need to update is the `PropertyMetadata` registration. Runtime behavior stays identical.

The slide control that animates this property has a similar naming wart, `animation_1`, so I will tidy that to `animation` in the same pass. No new test is needed beyond confirming that the animated scroll still moves to the target slide.